The network delay figures that the data center reports for heartbeat and regular replies are wrong. Sometimes they come out negative, and they never go above one second. Messages that carry no send time also produce a meaningless delay. The delay should be the real round-trip time in milliseconds, and it should only be reported when the message actually has a send time.

Right now, when a message is received, the code subtracts rcvMsg.time.Millisecond from DateTime.Now.Millisecond and dispatches the result as EVENT_DCENTER_NETWORK_DELAY_H for heartbeats or EVENT_DCENTER_NETWORK_DELAY_R for everything else. The Millisecond property is only the 0–999 part of the timestamp. Whole seconds are dropped, so the difference wraps around and can be negative. The current code also compares local Now against the stored time, while the send time is probably recorded in UTC. I will take the full TimeSpan from DateTime.UtcNow minus rcvMsg.time and cast its TotalMilliseconds to int, so the event payload type stays an int.

Only a reply carries the send time of its request. Any other message leaves time at default(DateTime), and subtracting that would give a huge bogus number. So I skip dispatching in both branches when time equals the default. I still need to check that the sender stamps time with UtcNow. A test should confirm that a delay spanning several seconds is reported correctly, and that an unstamped message dispatches nothing.